After pausing and then unpausing, the player sometimes lurches or jumps again later with no input, for example after standing still for a while. The velocity saved at pause should be restored exactly once on unpause and never come back afterwards.

PauseCheck runs every frame in every state. When the game is not paused and rigidbody2D is sleeping, it sets the velocity to currentVector and calls WakeUp. Nothing clears currentVector after that restore. If the body later goes to sleep on its own, for instance when resting on the ground, the next frame takes the same branch and writes the stale velocity from the last pause back in. That is the phantom motion. My fix is to zero currentVector right after applying it. A sleep that pausing did not cause then gets a zero velocity and only a WakeUp. I also update the comment to say "once".

I could track a separate flag for "asleep because of pause", but clearing the saved vector is smaller and keeps the meaning in one field. I still need to check that the paused branch writes a fresh velocity into currentVector each time the game pauses, so a second pause still resumes correctly. A test should pause in the middle of a jump, unpause, and check that the jump continues. It should then let the player land and sleep, and check that no leftover velocity is applied.